The pause menu's flag for "leave the game" is called "exiting", which reads like the menu is merely closing, so GameplayScreen's check is easy to misread. Names should say what they mean, and boilerplate comments such as "Instance constructor" and "methoden" that add nothing should go.

GameplayScreen asks pauseMenu.IsExiting() to decide whether to call Finish(false). In PauseMenuScreen that flag is set only when the last menu entry is picked, and that same branch also calls ExitScreen(). So "exiting" blurs two things: the user chose to quit the game, and the screen is closing, which a plain resume also does. I rename the field, getter and setter to quitChosen, IsQuitChosen and SetQuitChosen. I keep the getter/setter method style rather than switching to a C# property, because the rest of the code uses that style and a property would be a larger change. The call site in GameplayScreen's update has to follow the rename. The other branches of that condition do not change.

While I'm in this file I also delete the "Instance constructor" and "//methoden" comments, since they only restate the structure. A test should check that choosing the last pause entry still ends the game with Finish(false), and that resuming does not.